On level 8 the hunting eagle catches a duck, but nothing happens after that. It never carries the duck off. The other ducks in the level do not flee, and they do not fall dead if the eagle is shot while carrying. The level should play out the full escape scene instead of stalling once the eagle reaches its prey.

In catchingpray, when the eagle reaches its target it plays "catchPrey", sets birdcatch and starts the wait coroutine. The carry-off branch under `number == 2`, which flies toward starttarget2, never runs, because nothing in the class sets number to 2. I'll set number = 2 right after the catch and drop the comment saying it's unreachable. That branch is probably what drives eaglebird and "flyPrey", which the prey scripts react to by heading for their fdestination.

Level 8 still only has DUCK_1.8 and DUCK_2.8 (preyscript) and EAGLE_1.8. So this table, which maps objects by level, needs two more level-8 entries: DUCK_3.8 as duckaspreys and DUCK_4.8 as birdasprey. Otherwise the tests can't find those ducks.

Once that's in, the eagle test should check several things after the catch: the eagle closes on starttarget2 while playing "flyPrey", each fleeing duck gets more than 5 units nearer its fdestination, the swimmer keeps its "swim" animation, and the round still ends 2 s later. A second test should shoot the eagle mid-carry and expect the prey and DUCK_3.8 to play "groundedDeath" with their BoxCollider disabled. The level-4 duck test that forced eaglebird by hand can lose that part.